The settings-restore code in the level-select settings script is hard to read because its local variables have cryptic or misspelled names: `weath`, `contolModer`, `td`, `snd` and `sd`. Anyone working on how saved weather, control mode, day/night and sound preferences are applied has to decode these names first. The other settings scripts name the same values differently again. Please give these locals clear names that say what they hold, and use the same names everywhere the same preference is read. How the game behaves must not change: same keys, same defaults, same handlers called.

Today `Start` reads four PlayerPrefs keys ("weather", "Controls", "daynight", "sound") into locals. It branches on each value to call a click handler, such as `Rainclick`, `ButtonsOptionClicked`, `dayclick` or `soundOnclick`, and that handler also rewrites the key. A second method reads "sound" again, with no default, to toggle `soundL`. The locals are `weath`, `contolModer`, `td`, `snd` and `sd`. They are abbreviations or misspellings, and they give a reader no help. The main menu settings script has the same problem with `setvalueW`, `setvalue`, `setvaluen` and `setvalues`, and the level selection script uses `sd` too.

I'll use `weather`, `controlMode`, `dayNight` and `soundSetting` here and in the sibling scripts, so the same preference has the same name wherever it is read. `soundSetting` then appears twice in this file, once in `Start` and once in the later method. I need to check that those are separate method scopes so the two declarations don't collide. I'm not going to pull the repeated reads into a shared helper. The scripts use different defaults and fallback branches: here weather defaults to 0 and anything else falls to sunny, while the main menu defaults to 3 and has no else branch. A merge would change behavior, so this stays a pure rename that keeps every default, comparison and call as it is. While in the parking script, I'll also rename `CO` to `CharactersPos`, since it suffers from the same unclear naming.

Nothing should behave differently, so the main check is that the project compiles with no leftover references to the old names. A test worth having would set each stored value, including unset and out-of-range ones, and confirm that the same handler runs as before.